The random-generator pool in PokerBot uses cryptic names: `rl`, `rlIndx` and `sp`. A reader has to trace their use to learn that they are a pool of `System.Random` instances, a rotating index and the lock around it. Give them self-describing names without changing behaviour.

Today `random()` works like this when multithreading is on. It takes the semaphore `sp`, advances `rlIndx` modulo `rl.Count`, picks the generator at that slot, releases the semaphore and returns it. The logic is fine, and the comments already explain the thread-safety caveat. The names are the only problem, and they make the comments carry all the meaning. I'll rename them to `randomPool`, `randomPoolIndex` and `randomPoolLock`, so each name says what the thing is and shows that all three belong to the same mechanism.

This is a pure rename, with no change to the pool size, the wrap-around arithmetic or the semaphore's initial and maximum counts. `rl` is declared `static public`, so other code may reference it. I still need to search the project for uses of `rl` and update them, or the build will break. A test only needs to confirm that `random()` still returns non-null generators and cycles through the pool.